In the ad hoc designer page, the paper size dropdown shows an "A4" option, but its value is not "A4". It posts a page-position enum name instead. Choosing A4 should submit "A4" so the saved project gets the paper size the user picked.

The view that builds the paper size list adds an item with Text "A4" and Value PageObjectPosition.None.ToString(). The label and the posted value therefore disagree: picking A4 sends "None", a member of an unrelated enum. Whatever binds Project.PaperSize probably can't map that to A4, or it maps it wrongly. The likely cause is the pattern the neighbouring comment describes, where option values are enum member names taken from ToString().

I'll set the value to "A4" so the option posts the paper size it names. I'm not reusing some other enum's ToString(). I still need to check how Project.PaperSize is bound, to confirm it accepts "A4". For the test I'll start a SimpleTable session, fetch the designer page and find the select with id "Project_PaperSize". The test asserts that the option labelled A4 has the value "A4", and it dumps the page if the markup doesn't match.